When a creature is harpooned a second time, after the first hit has reset, the result is wrong. The harpoon should stick to the blood left on the body, the blood effect should play again, and both should stay attached to the creature's body.

The existing test already covers the first hit and its reset. After it, the creature's `dead` flag is off, the blood is inactive and not playing, the traveler is back on `wander`, and the harpoon is parented to `canon` again. Nothing covers a repeat hit. On that hit the harpoon probably finds the blood object left on the body and uses it as its attach point. Somewhere in that attach or the blood restart, the blood's transform likely loses its place under `bodyRoot`, or the blood does not play at all. I still need to trace the exact code path. The fix I want is for the harpoon to attach into the body hierarchy while leaving the blood's own parent alone. Making the blood unhittable would dodge the case rather than support the intended behaviour.

The test should let the creature travel past z 12.5 (within 5 seconds) and step away briefly. It should then touch `canon` again and run for a short time. After that it should check three things: `hit.blood.isPlaying`, that the harpoon is under `hit.bodyRoot`, and that the blood's transform is still under `hit.bodyRoot`. `IsChildOf` accepts any depth, so the harpoon may nest under the blood itself and still pass.